The infusion-sheet code and several other outpatient fragments are cluttered with redundant dynamic casts and explicit casts on values that already have the needed type. This makes the lookups hard to read. The code should be tidied so the intent stays visible while behaviour stays exactly the same.

Right now the infusion sheet filters `TuJinDatas` for records whose `order_submit_mode` reads as "1" and returns early if there are none. It then matches each `PatientYzDatas` row to a record on both `oplistcode` against `HyzListCode` and `feeoplistcode` against `HyzCode`. Every member access wraps the element in `as dynamic`. The elements are probably already dynamic, since the server rows are JSON objects, so the wrapper adds nothing. Dropping it leaves the same runtime member binding and the same `Convert.ToString` text comparison. I will keep the comparisons, the null check and the early return as they are.

The same cleanup applies in the other fragments. There I remove `((dynamic)k)` wrappers, the cast of `Common.His.his` to `Common.His`, and the casts of `SysConstant.MZ` and of `HospitalDeptsByAttr`. Each of these is only safe if the underlying member already has a type that compiles the same way. I still need to check the `SysConstant.MZ.ToString()` case, because an enum gives its name where the old `(int)` cast gave its number. Tests should confirm that only submit-mode "1" records are used and that a match needs both codes.